The performance summary print class no longer builds. The cache manager that holds insurer data, own-company data and provider data is now a project-wide module named mCashManager, but this class still reaches it through `Me.` as if it were one of its own members. That qualified form does not resolve, so the report cannot be compiled or printed.

The class should use the shared cache manager directly. Insurer grouping, the own-office filter, the insurer title lines and the office-name headers must come out exactly as they do today.

The print class reads the cache manager in six places, always as `Me.mCashManager`:
- In insurer mode (Is保険者毎) it loops over mCashManager.mHokensyaJoho to build one group per valid insurer per service.
- When filtering records, it calls Get自社情報().Is自社_サービス提供事業所 with the service type, parsed via Val and CInt, and the provider FK. This decides whether a record is counted at all.
- In two title cells it calls Get保険者情報(id.保険者番号) to print the insurer number and name, or "すべて" when no number is set.
- In two header cells it builds the "事業所名：" line for 訪問介護 and 通所介護 from Get自社情報().

mCashManager is declared as a Partial Module. A module's members are shared, so they cannot be reached through `Me`. That is why every one of these references fails.

The smallest fix is to drop the `Me.` qualifier and let the name resolve to the module. I could instead add a property or field named mCashManager to this class, or to its base, that forwards to the module. That would keep the old spelling. But it would add a second path to the same shared state, and it could shadow the module name for readers. Other classes that reach the cache manager are making the same change, referring to mCashManager directly; the 短期老健 balloon also drops `Me.` from 夜間勤務条件.Is減算型. So the unqualified form keeps the project consistent.

This is a pure name-resolution change, so behaviour should not move. A few things still deserve care:
- The insurer loop still skips entries that are Nothing or not IsYuko. Their records stay uncounted in insurer mode, and that logic is untouched.
- The title line still calls Get保険者情報 twice for the same key. I leave that as it is rather than mixing a refactor into a build fix.
- I should search the rest of this file, and probably the wider project, for any other `Me.mCashManager` left behind. A single survivor keeps the build broken.
- I should check that nothing in this class, or in anything it inherits, still declares a member called mCashManager. Such a member would quietly take precedence over the module.

For verification, the first bar is that the project compiles with the module form throughout. After that, I want a print run that pins the outputs that depend on the cache manager:
- In insurer mode, the number of groups and the insurer title text "番号　名称" should match the old output. An unset insurer should still print "すべて".
- Records from other offices should still be dropped before grouping.
- The 訪問介護 and 通所介護 headers should still show the own office code and name.